Gameplay code across the project indexes appearance slots and physics layers with bare numbers. It turns on handItems[3] for the tea cup, toggles the sport outfit by comparing against 1, raycasts against layer 8, and uses 0.06666667 for talk-animation length. Nobody can tell what these numbers mean. Reordering the hand-item or wear enums, or moving a layer, would silently break the behaviour. The player controller, and the other scripts that do the same thing, should refer to these slots, outfits, layers and ratios by name. Behaviour should stay exactly the same.

In the player controller, several places depend on numbers whose meaning lives elsewhere. The desk-drink toggle activates and deactivates `CurrentAppearance.handItems[3]`, which is the cup. The outfit swap checks `appearanceIndex == 1` and sets appearance 1 for the sport wear. `DistanceToWall` casts both rays with mask `1 << 8`. The talk animation duration multiplies phrase length by 0.06666667. Each of these has a named home already. `CharacterPrefabPreferences.HandItems` and `WearTypes` are the enums the appearance arrays are built from. `Tags` holds layer indices. `NpcController` is where the pronunciation ratio belongs, so player and NPC speech share one value.

The fix is to replace each literal with a cast of the enum member or a reference to the named constant. I have to check that each name resolves to the same value the literal had. `HandItems.cup` must be 3. `WearTypes.girlSport` must be 1. `Tags.AiVisualObstacles` must be 8. `NpcController.WORDS_PRONUNCIATION_RATIO` must equal 0.06666667, or the cast must be to the same float. In `DistanceToWall`, a local `distToWall` only copies `DIST_TO_WALL`, so I drop it and use the constant directly. The ray distances and the early return stay as they are. I prefer casting the enums over adding parallel int constants. The world builder creates `handItems` by iterating `Enum.GetNames(typeof(CharacterPrefabPreferences.HandItems))`, so the enum order is the actual source of truth for the array indices.

The same magic numbers appear in other scripts, and they should move in the same pass so the project is consistent. `BaseballBall` uses index 4, the bat. The confession chapter and `InitLevel0` use 3 and 2, the cup and book. The talk circles use index 1, the phone. The world builder's left-hand test is `i == 1` and its default weapon is index 0. `QuestKiss` uses weapon 3, the kitchen knife. `NpcController.GetUniformId` compares wear against 0 and against the range 5 to 7. `FancyCamera` masks out layer 12, the player layer. I still need to confirm each enum or `Tags` entry exists with the matching value. Any that are missing have to be added alongside this work.

Since this is meant to be a pure rename, a test should pin down equivalence. It should assert that the cup, book, phone and bat enum values are 3, 2, 1 and 4. It should assert that the sport wear value is 1, the uniform range is 5 to 7, and the obstacle and player layers are 8 and 12. It should also assert that the pronunciation ratio matches the old float. Those checks would catch an enum reorder before it quietly breaks the tea scene or the wall-distance raycast.